Several uGUI panels each carry their own private copy of the same "find the child at this path, create any missing RectTransform objects on the way, then get or add the component" helper. The copies have drifted slightly in shape and are easy to get out of sync. The panels should share one behaviour for finding or making their controls.

This panel's Awake gets its name and height InputFields and its close Button through a private Find<T>. That helper splits the path on '/' and walks it, creating a GameObject with a RectTransform for each missing step under the current transform. At the end it returns the existing T or adds one. Other panels have near-identical copies: a protected Find<T> in one view, a Button-only Find in another, a single-level FindOrMake returning a Transform in a property list panel, and inline code in a search panel. I'm putting the walk in a static GUIPanel.FindOrMake(root, path) that returns the Transform, plus a generic FindOrMake<T> on top that gets or adds the component. A static utility rather than a base-class method fits panels that don't share a base, and the Transform overload covers callers that only need containers.

Here I replace the three calls and delete the local Find<T>. Behaviour should stay the same, including nested paths such as "txt_name/input" where the parent may also be missing. No call site elsewhere needs switching, since this Find<T> is private to the panel. A test should pin down that an existing child and component are reused, and that a missing multi-level path is created with RectTransforms.